In the method that assigns a seller to the selected invoice, the looked-up seller is held in a single-letter variable `v`. The same block also loops over invoice lines with `d`, so `v` is easy to misread in the discount comparison and in the lines that assign the seller. Please give the seller variable a descriptive name that matches the Spanish domain naming used elsewhere in the file. This is purely for readability. Lookup, the discount check and authorisation, line reassignment and the display refresh must all behave exactly as they do now.

The method fetches a `fac_vendedor` from `_conexionDatos.fac_vendedor` by `vnd_id_idt == llave` with `FirstOrDefault`, and returns false when nothing is found. When the invoice's current `vnd_id_idt` differs from the found seller's, and the invoice has confirmed details, it compares the largest `tfd_porcentaje_descuento_prc` across `fac_temporal_factura_detalle` with the seller's `vnd_max_desc_prc`. Going over the limit raises the event that can set `arg.Autorizado`. The loop then moves each line to the new seller and checks each line against its own `MaximoDescuentoPermitido`. Last, the invoice gets the seller's id and entity, `edtVendedor` shows the name, and the grid and totals refresh.

The seller is held in `v`, and the loop variable is `d`. Two single letters side by side make lines like `d.fac_vendedor = v` hard to scan. I'll rename the local to `vendedor`, which fits the entity name and the Spanish naming used elsewhere (`llave`, `arg`, `_facturaSeleccionada`). It doesn't collide with the `fac_vendedor` navigation property, because that one is always reached through an instance. I'll leave `d` alone: it's a short, tightly scoped loop variable, and renaming it too would widen the change without much gain.

This is a local rename and nothing else. Every use of `v` is inside this method: the null check, the seller-changed comparison, the `Max` comparison, the two assignments in the loop, and the two assignments to `_facturaSeleccionada`. Each one has to switch. I'll leave the existing comments, including the ones about `Max` throwing on an empty sequence and `MaximoDescuentoPermitido` being read after the seller is set, because they still describe the code correctly. No other file should need to change. I'll still confirm the project builds, since a missed `v` would fail to compile rather than quietly change behaviour.

Since behaviour shouldn't change, the existing tests should pass as they are. If I want anything pinned down, it's the current behaviour: an unknown key returns false; picking the same seller again only refreshes the display; and changing seller reassigns every line and caps discounts when the change isn't authorised.